When a dictation's profiling dates are saved on a machine whose clock is behind UTC, reading the task back from the server gives different values. This covers the date of birth (profiling_datetime) and the start date and time (profiling_startdate). West of UTC, a start date of 2024/05/01 09:00 comes back shifted, and a date of birth can move to another day. Opening the task should show exactly what was saved, whatever the local time zone. Otherwise users see wrong patient and dictation dates.

The read side of the REST field mapping formats profiling dates through ParseDateTime. It calls DateTime.TryParse with the invariant culture and DateTimeStyles.None, then reformats the value with the requested format, and returns the input unchanged if it does not parse. On the way out, TryParseDateTime sends these values to the server as UTC. The server then hands back a UTC string, probably with a zone marker. With DateTimeStyles.None, TryParse converts any marked value into local time. So on a machine west of UTC the formatted result lands hours earlier, and a midnight date of birth falls back to the previous day.

The fix belongs in ParseDateTime rather than in each caller. I will parse with AssumeUniversal | AdjustToUniversal, so that both marked and unmarked strings are read as UTC and stay in UTC. That mirrors what TryParseDateTime sends. Changing the send side to use local time is the other option, but it would change what other consumers see stored on the server. The lenient fallback, which returns the input unchanged when it fails to parse, stays as it is. I still need to check that no other field passes through ParseDateTime expecting a local-time conversion.

The test should pin down the west-of-UTC case end to end. It sets TZ to America/New_York and clears TimeZoneInfo's cache. It then creates a task tagged with the Profiling form instance, sets "2024/05/01" and "2024/05/01 09:00", and commits. It waits until the server JSON contains Profiling.StartDate, retrieves the task, and asserts both strings come back identical. Afterwards it restores TZ and clears the cache again.